The Dashboard helpers that open an .msi installer to read its details fail when they create the Windows Installer automation object by constructing the interop type directly. Both places that open an .msi should get a working Installer object so MSI-based installers can be inspected again.

Two places in this helper class open .msi files. The first checks the extension of installerPath. The second checks that the file exists and has an .msi extension, then builds a view statement. Both create the object with `new WindowsInstaller.Installer()`. The Installer in the interop assembly is a COM type reached through the Windows Installer automation library, and constructing it directly depends on how the interop type is generated and embedded. In this setup that path probably does not yield a usable object. I will instead resolve the registered ProgID "WindowsInstaller.Installer" with Type.GetTypeFromProgID, create it with Activator.CreateInstance and cast the result to WindowsInstaller.Installer. That goes through the registered COM server and does not rely on the interop type being constructible.

I apply the same change at both sites so they behave the same way. The existing try blocks and the read-only database handling stay as they are. One edge case is an unregistered ProgID. GetTypeFromProgID then returns null, and CreateInstance throws an ArgumentNullException instead of a COM error. Whoever calls these helpers should still get a sensible failure, and I still need to check how the callers handle it. A test should open a known .msi through each helper and confirm that the expected product version or queried value comes back.